The interop wrapper classes no longer compile: each Dispose calls Finalize() directly, and the C# compiler rejects that. The project needs to build again, and Dispose must still run the class's finalizer cleanup once before suppressing finalization, so native resources are freed the same way.

Each wrapper's Dispose currently calls Finalize() and then GC.SuppressFinalize(this), so the destructor body does the actual release. C# forbids calling Finalize directly, so this pattern fails to compile. The clean refactor would be to move each destructor's body into a Dispose(bool) helper. That means editing many wrapper classes across several files, and each edit risks changing release order. I'd rather keep the existing destructors as they are and make only the one call legal. So I look up the non-public instance Finalize through GetType() and invoke it by reflection. Finalize is protected, so the lookup finds it on the runtime type or an ancestor, and Invoke dispatches virtually to the most-derived override.

There is one behaviour change. An exception thrown inside the destructor now comes out wrapped in TargetInvocationException. Any callers that catch specific exceptions from Dispose probably need a look. The same replacement has to be made in every interop file that uses this pattern, including the ones written as this.Finalize(). A test should confirm that Dispose runs the cleanup exactly once and that the finalizer does not run again afterwards.